In the code that reads the default SQL Express instance name from the DB tools options, the local variable holding the option reader/writer is called `iTools2`. That name says nothing about what it holds and is easily confused with `iTools`. It should have a descriptive name so the method is easier to read and maintain, with no change in behavior.

The method checks that `iTools` is not null. Inside a try block it calls `GetDBToolsOptionReaderWriter()` and stores the result in `iTools2`. If that is non-null, it reads `DEFAULT_SQLEXPRESS_INSTANCE_OPTION`, casts it with `as string`, and sets `successful` to true, even when the value is null or not a string. The name `iTools2` suggests a second instance of the same interface as `iTools`. It is really an `IDBToolsOptionReaderWriter`, so readers have to look at the declared type to follow the method. I'll rename it to `readerWriter`, which matches its type and the method that returns it.

This is a pure rename of a local, limited to the declaration, the null check and the `GetDBToolsOption` call. The null checks, the cast and when `successful` becomes true all stay the same. Nothing outside the method refers to the local, so no other code needs to change. Any existing tests should pass untouched.